The test that chooses the announced remote and expects the app to connect to its port does not run the way the program does. Bonjour results change the discovered-remotes list on their own thread while the test reads it. So the test has to retry copies that fail midway and skip null entries, and it installs the chooser's context only just before choosing. The test should see the list the way the UI thread does: results applied one at a time between the UI's own reads. Then it passes or fails on behaviour, not on timing.

Right now `IndexOfAnnounced` loops around `DiscoveredRemotes.ToArray()`, catches the `ArgumentException` that comes when the browse callback changes the list during the copy, and guards against null entries that a half-finished insert can leave. The test polls it with `SpinWait.SpinUntil`. It swaps in a plain `SynchronizationContext` only right before `SetSelectedRemoteIndex`, so the connect is posted to the thread pool, and it waits on a `ManualResetEventSlim` set by `Connected`. All of that works around a race the program itself probably never meets. The program makes the remote control and chooses on the UI thread, and the Bonjour results are posted to the context of the thread that made their manager. So the UI only ever sees the list between results.

The fix is to give the test a UI thread of its own. I'll write a small `SynchronizationContext` that queues every `Post` into a `BlockingCollection<Action>`. It also gets a `RunUntil(done)` that takes and runs posted work on the test thread until the condition holds or `SoundPointRemoteTests.Wait` runs out. I install it before `StartUpRemote`, not before choosing, because the manager probably captures the context when it is made, and the results must land in my queue. After that, every change to `DiscoveredRemotes` and the `Connected` callback run on the test thread, between my reads. `IndexOfAnnounced` can then be a plain `ToList().FindIndex`, with no retry and no null check. `connected` can be a plain bool with no event object. I'd rather do this than keep hardening the read with locks or retries, because those hide the real threading model instead of reproducing it.

Edge cases in `RunUntil`: it checks `done()` before taking anything, so a condition that is already true returns at once. When the deadline passes or `TryTake` times out, it returns the current value of `done()` rather than plain false, so work that finished during the final item still counts. The remaining time is worked out again on each pass, so time spent in earlier callbacks counts against the limit, though one slow callback can still run past it. `Send` is not overridden. If something uses it instead of `Post`, it runs inline on the calling thread, which I should keep in mind. The class setup already installs a test context, and this test overrides it for its own run only.

The test should still pin down the same things. The announced instance is listed by its `ServiceName`, choosing it raises `Connected`, `IsConnected` is true, the chosen remote's `Port` matches the listener's port, and `SupportsProtocolVersion` is set. Only the threading around those checks changes. I need `System.Collections.Concurrent` for the queue.